The grid code in App.Grid does not build against the rest of the chart. Each file declares its own namespace aliases, and these now clash with the project-wide aliases and name a core namespace that is not the real one. The band presenter talks to a selection-host type through an update method instead of the filter viewer that the editors bind to. The editor session contract still names the old dispatcher type, and one channel group reads a node property that does not exist. I want the grid to compile and to use the same viewer interfaces as the editors, so that sessions and band views stay in sync.

Right now this file opens with its own using aliases: s4gvg and s4gvm for the virtual EQ GuiInterfaces and Model namespaces, s4co for S4.Core, and s4dtg and s4dtd for the drawing namespaces. The project now has one global usings file that declares these same aliases once for the whole part. There s4co points at Core, not S4.Core, and CurveShape is an alias for Core.UniqueId. A file-level alias with the same name as a global one will not compile, and s4co.CurveShape no longer resolves to a real type. So the local aliases have to go. Every s4co.CurveShape becomes the global CurveShape alias: the BandId property, the GetSecondaryIds and GetPrimaryIds signatures in the IChannelGroup interface, and the three group classes that implement it.

BandPresenter is the part that matters for behaviour. It keeps an s4gvg.BandSelectionHost and calls UpdateBand in two places: once in the constructor to show the band it was given, and again in the Band setter. The editor tests drive FilterViewer and FilterEditor through BindModel on a BandSettings, so the presenter should hold an s4gvg.IFilterViewer and call BindModel at both points. I keep the presenter's own PropertyChanged subscription on the settings exactly as it is. Only the view-side call changes, so the pushing of band data into the view works the same way as before.

For the session contract I could leave IEditorSession.Handle and IEditorSessionFactory.OpenSession typed as CurveFactory, because the global file aliases CurveFactory to IMasterViewer and it would still build. I would rather write s4gvg.IMasterViewer directly. The alias is a leftover name that hides which interface the dispatcher really is. The new grid test calls OpenSession with a MasterViewer and checks that session.Handle is that same instance, so the real interface name should appear in the signature. The doc comments on these members can stay as they are.

In the first channel group, GetPrimaryIds builds its list from firstNode.Plot, secondNode.Plot and series.PlotArea. The other two groups read only series.PlotArea. The node type probably exposes PlotArea and not Plot, so I change the two node reads to PlotArea to match. The list keeps the same order as before: first node, second node, series. The secondary ids keep reading Hub from each band and need no change.

Other things still need a look. Every implementer of IEditorSessionFactory, probably ChannelBindingFactory, and whatever builds BandPresenter must now pass an IMasterViewer or an IFilterViewer. Any remaining use of BandSelectionHost or UpdateBand elsewhere will stop compiling once that type is gone, and other files with their own s4co aliases will hit the same clash. System.ComponentModel stays, since the PropertyChanged handler needs it.

Tests should pin down the following. Opening a session with a viewer returns a session whose Handle is that same viewer. Host changes to gain, delay, bypass and polarity reach the viewer while the session is open and stop after Dispose. A BandPresenter binds its band to the viewer when it is constructed and binds again when Band is assigned. The first group's primary ids return the two nodes' plot areas followed by the series plot area.